The tile setup for "Layer0" in BM_cGameController is hard to read. It positions each layer object and sizes its BoxCollider with explicit float casts and fully class-qualified TILE_SIZE references. I want that code shorter and clearer, with identical positions and collider sizes for every tile.

Inside the loop over i and j, the code sets m_v3SetValue twice. First it holds the local position of goLayer0: j times the tile size for x, minus i times the tile size for y, and 1 for z. Then it holds the BoxCollider size: the tile size for both x and y. Both calls wrap the x and y components in a (float) cast and write the constant as BM_cGameController.TILE_SIZE, even though the code already runs inside BM_cGameController. The qualification is redundant, and so are the casts if TILE_SIZE is int or float, since Vector3.Set takes floats and int converts to float implicitly.

I plan to drop the class prefix and the casts and keep the arithmetic exactly as it is. The cast currently applies to the already computed int product, so the value passed to Set stays the same. If TILE_SIZE were a double or a larger type, the implicit conversion would fail to compile, so I need to check its declaration. Apart from compiling, there is nothing to test: tile positions and collider sizes should not change.